The code that unsubscribes a COC device's handlers from its connection-oriented channel (credits, data received, disconnected) is duplicated between dropping a failed channel and the close/teardown path. I want it consolidated so the two paths cannot drift apart, with no change in behavior.

Right now DropFailedChannel reads _channel, returns early if it is null, removes OnCreditsAvailableHandler, OnChannelReceiveDataHandler and OnChannelDisconnectedHandler from the channel, and nulls _channel. The teardown code further down repeats the same three unsubscriptions inline inside its `if(channel!=null)` block, then disposes the channel and nulls _channel. If someone later adds a fourth event subscription, it is easy to update one place and forget the other. The result is a leaked handler on a dropped channel or on a disposed one.

I'll pull the three unsubscriptions into a helper that takes the channel as a parameter and keeps the null guard. A parameter is better than reading _channel because teardown works on a local `channel`. DropFailedChannel then calls the helper with _channel and clears the field. Teardown calls it before Dispose. The order stays the same: detach first, then dispose, then null _channel. A test should check that after either path, raising the channel's events no longer reaches the device, and that DropFailedChannel with no channel does not throw.